Filter property names from the request go straight into the pivot property list for RATE_, RATETAX_ and RATETAXRATE_ columns, and elsewhere into query text, with no check on their characters. Only plain column names (letters, digits, underscore, dot) should reach the query text.

Right now lcPivotPropertyString is built by taking every entry in oDataRequest.filterProperties whose upper-cased form starts with RATE_, RATETAX_ or RATETAXRATE_, then joining them with commas. Any other character in the name is passed on as is, so the pivot list can hold arbitrary text. The other request handlers in this change throw ArgumentException("Invalid filter property name.") when a filter property has a character other than a letter, digit, underscore or dot, though two of them split each property on commas and check each trimmed part instead.

Here I add a second Where after the prefix filter, with the same character rule, so that a bad entry is dropped from the pivot list instead of throwing. This list is already a selected subset, so leaving an entry out fits how it is built. A null entry still fails at ToUpper as it does today. A test should check that valid rate names stay in their order, and that a RATE_ name with a space, parenthesis or quote is left out of the joined string.